The generated wrapper closures for the Reflection types (OpCode, OpCodes, Label, TypeAttributes, MethodAttributes, FieldAttributes, BindingFlags, CallingConventions, AssemblyBuilderAccess) are full of casts that add nothing. They cast the global table before indexing it and cast results that already have the right type. They also store a finished object in a temporary, only to cast it again on return. Several class-init doc comments also call method labels "slot indices". The code should read cleanly, match the other wrapper files, and describe those fields correctly, with no change in behaviour.

Each _fun_7x exec in this file builds a wrapper object the same way. It checks cts_ref with Jacare.closures._is_null.exec and raises a CamIL exception if the reference is null. It then creates the object's slot array with _create_object_opt and puts cts_ref into its slot. The _fun_74 through _fun_79 variants also copy the value field into __fid_value___0. After that it runs the parent obj_init through CtsHierarchy.closures._fun.exec and finally calls _run_initializers_opt. The logic is fine. The noise is in how it is written. Top.@global is cast to object[] before being indexed. The result of _create_object_opt is cast to object[] while being assigned to an object[] local. The result of _run_initializers_opt goes into an object local named result, only to be cast back to object[] on return.

As I read the project, those calls already produce object[] and the global table is already an object[]. I still want to confirm the declared types before relying on that. The sibling wrappers for ILGenerator, CustomAttributeBuilder, Type and Version are being cleaned up the same way, so this file should follow. Once the casts go, _run_initializers_opt can be returned directly, which is what the _fun_69 wrapper already does. The result temporary then has no reason to exist.

The apply overrides in the _method_get_value__ family cast exec's result to object before returning it. The comment says exec returns an int that gets boxed. Boxing to object happens implicitly on return, so the explicit cast can go. The comment about boxing stays true.

I considered a shared helper for the null check, create, init and run sequence, since it repeats almost word for word across these closures. That would be a larger structural change to code that follows a fixed per-class pattern. It would also touch the ordering comments, which explain why cts_ref must be stored before obj_init and why initializers run last. A pure cast cleanup keeps every statement in the same order and every comment in place. The only other edits are the doc comments on _class_init_22, _class_init_25 and _class_init_30. Those describe the int fields (get_value__, set_value__, the _get_cts accessors) as slot indices, but they are method labels handed to the class table. Calling them slot indices invites confusion with env.cts_ref and __fid_value___0, which really are slot numbers into the object array.

The edge cases are about keeping semantics intact. The null path must still raise before any object is allocated, with the same payload: the entry at index 1 of the global table, the type name as a char array, and 0. Dropping the outer cast on the global table only changes compile-time typing, so that path stays the same, as long as the table really is typed object[]. If any caller relies on _create_object_opt or _run_initializers_opt returning object, the build will say so at once rather than fail at runtime. The remaining casts, such as env.obj_init to CtsHierarchy.closures._fun and the args unpacking in apply, are real downcasts and stay.

Since behaviour should not change, tests should pin down the observable contract of each wrapper. A null cts_ref must raise with the expected type name string. A non-null reference must yield an object whose cts_ref slot holds the reference before obj_init sees it. For the enum-like wrappers, the value slot must be filled too. The returned object must be the one that _run_initializers_opt produced. A get_value call through apply must also still return the boxed int.